Kebra's turns go wrong whenever a frame's rotation step carries it past the target angle: instead of easing back to the intended heading, it ends up turned even further. At small frame times this hardly shows, but with larger steps its flight legs stop being 90° apart, side-on and throwing turns end at odd headings, and the path drifts over time. Kebra should land exactly on the intended heading after each turn, whatever the frame rate. Separately, the first explosive should only go off at the first block when that block is actually active.

Each turn in Kebra adds a per-frame step to the y euler angle and adds the same amount to `giro`. Once `giro` passes its limit (135° in two places, 90° in two others), the code tries to undo the excess by setting y to y − (limit − giro). When `giro` is past the limit, limit − giro is negative, so subtracting it rotates further in the turn's direction. The heading then ends up overshot by twice the excess instead of exactly at the limit. That is why the error only shows when a step is large enough to overshoot, for example 6.25° per frame at 0.025 s.

The fix is to flip the sign in all four places: y + (limit − giro). This turns back by exactly the amount `giro` went over. I could instead clamp the step before applying it so that it never overshoots. That would mean reworking each turn block, while the existing "correct afterwards" structure is already there and only has the wrong sign. The `<=` guard stays the same, so an exact landing on the limit is untouched. Unity normalises eulerAngles, so a correction that crosses 0°/360° should be harmless.

In the dive-bombing branch, `explosive1` is moved to `bloque1` and activated as soon as Kebra climbs above y 38, even when `bloque1` is inactive. I'll also require `bloque1.activeSelf` there.

Tests should force the overshoot with 0.025 s frames. Consecutive legs should differ by 90° (using `Mathf.DeltaAngle`), and the first and third legs should match. In the turtle-grab and throw scenarios, the heading change across a turn should be exact: 40° for the side-on turn and 90° for the throw's turn. The runs should also report no engine errors.